In ListDatabases, the local collection that gathers database names is called sc2, and a comment exists only to explain why. The name says nothing about what the collection holds, and it looks too much like the outer TransactionScope sc. It should get a descriptive name so the method reads clearly without that comment.

ListDatabases suppresses the ambient transaction with a TransactionScope named sc. Inside it, the method reads the "name" column into a StringCollection called sc2 and then copies that into the output string array. The only reason for the name sc2 is that sc is already taken, and a comment says exactly that. A reader has to stop and work out that sc2 is not another scope. Naming the collection after what it holds, names, removes the confusion, and the explanatory comment can go with it. This fits the wider cleanup, where identifiers such as m_NewAndChanged and matchId are being renamed to say what they mean.

Behaviour stays the same. The reader loop, the ordinal lookup, the array copy and sc.Complete() are untouched, and I rename only the local, which is used within the inner using block. Renaming the outer sc is not needed, because it is a common name for a scope. There is no new logic to test, so an existing test that lists databases is enough to confirm the method still compiles and returns the same array.